When the server sends the same restrictive kill-switch notice more than once, the app stacks a second identical blocking "Stop" window on top of the first. A notice that is already on screen should not be shown again. Once the message windows have been hidden, the same notice should be able to appear again. The non-blocking "Tip" that follows hiding the windows should appear only once, even if a later hide-all arrives while the kill switch is still showing. Duplicate blocking prompts confuse users and clutter the window stack.

Today each KillSwitchSC carrying a restrictive prompt produces a ShowMessageSC titled "Stop" with blockClose set, and nothing stops a repeat. The current test relies on this: it sends the same data twice and expects two "Stop" messages. After HideAllMessageWindowsSC it expects a "Tip" with blockClose false. The fix is to skip a kill-switch prompt while an identical one is still open. It should show again once the windows are gone. The "Tip" should be raised once, not on every later hide-all. The handler probably just forwards every prompt without remembering what is visible, but I still need to confirm where the duplicate comes from.

Deduplicating by the prompt's m_identifier in the kill-switch path keeps the rule narrow. A title check in the generic message window would also catch unrelated windows that happen to share a title. Hiding windows probably takes effect over frames rather than at once. So a resend right after hide-all could still see the old window, and the test has to run a couple of frames before sending again. I'll also drop the second "Hello" ShowMessageSC in another test, since it no longer fits the intended single-window behaviour.

The test should pin down several things. One send gives exactly one "Stop". After hide-all, a couple of frames and a resend, the titles read "Stop", "Tip", "Stop" with blockClose true, false, true. The remaining Stop window keeps its "OK" button label. A second hide-all leaves exactly one "Tip" among all ShowMessageSC messages heard.